The point class cannot safely be compared with null: `point == null` or `point != null` throws because both operands are dereferenced. It also breaks hashing, since two points with equal coordinates are equal but may produce different hash codes, so hash-based collections can treat them as distinct. Separately, copying a polygon keeps its colour but resets its colour index to 0. All three should behave consistently: null comparisons should return a result, equal points should hash alike, and a copy should keep its colour index.

Right now `operator ==` and `operator !=` on CPointXY read X and Y from both operands without checking for null. Any `pt == null` check therefore throws instead of returning false. I'll guard both operators with ReferenceEquals before touching X and Y. That way a point against null is unequal, and two nulls are equal. I have to use ReferenceEquals rather than `==` inside the operators, or the check would recurse into itself. GetHashCode currently returns base.GetHashCode(), which is reference-based. That contradicts the coordinate-based equality, so equal points can land in different buckets. I'll derive the hash from X and Y by XOR-ing their hash codes. The catch is that the class is mutable, so a point whose coordinates change while it sits in a dictionary or set will no longer be found there. That is the usual trade-off, and it needs mentioning in the summary.

The CPolygonXY copy constructor copies Color but leaves m_colorIndex at its default, so the copy's ColorIndex reads 0 while its Color holds the original value. I'll copy ColorIndex too. Tests should check that a point compared with null gives false for `==` and true for `!=`. Ideally they should also check that two equal points hash the same and that a copied polygon keeps its ColorIndex. I'll also update the class and method summaries so they stop describing the old behaviour.